Writing a manual flow for a tank through MManualMeasuringWrite does not get the formula's InchOn and InchOff values to the PLC when the tank key is included. Manual measuring should send the flow together with the tank's scaled inch-on and inch-off values, so that manual dosing uses the formula's settings.

When the value dictionary contains key 4, the manual measuring write looks up the formula group's InchOn and InchOff devices in FormulaGroupModel.listDevices by matching Description. It then reads IO_Address from whatever FirstOrDefault returns. The device model probably carries "InchOn"/"InchOff" in Title, not in Description, so the lookup comes back null. The IO_Address access then fails and nothing reaches the PLC. I still need to check how these devices are defined to confirm this. The fix is to match on Title. Adding a null guard instead would only hide a missing write. The scaling by 10^DecimalDigit stays as it is.

The existing test only starts manual measurement. I will extend it so that after the start it writes flow 250 with key 4 for tank 1, using InchOn 0.5 and InchOff 1.2. It then waits for D00910 to read 00FA, D00270 to read 0005 and D00272 to read 000C. This checks that the flow goes through and that both inch values are found and scaled by one decimal digit. The register addresses depend on the test device configuration.